Removing a block from the middle of a sequence leaves it unable to run. A sequence with a start event linked to a later block should still run to its end and fire that block once. Editing a sequence must not break it.

The lifecycle loops (Init with the script context, OnStart, OnStop) walk the `blocks` list and call each entry directly. That list can hold null slots: the add path pads it with `Add(null)` until the block's `SerialHint` index exists. Removal probably leaves such a hole, so running a sequence after a middle block is removed hits a null. Compacting the list on removal would shift every later block's index, and serial hints are positions in the list. So I'd rather skip nulls with `?.` in each loop. The same reasoning applies to the add path when `keepSerialHints` is false. Today it calls `RemoveAt(block.SerialHint)`, which shifts the other entries. Instead it should give the block a fresh hint at `blocks.Count`. The link path needs the identical fix.

Nearby, the macro lambdas in `UpdateLinkIfNeeded` cast `connection.ParentBlock` to `MacroBlock`. The macro is really the parent block's `OwnerMacro`, so the cast should use that. Also, `link_Changed` forwards only the generic `changed` event. It should also raise `linkChanged` and call `OnLinkChanged`.

The test should pin down this case: an event block, a middle tracker and a last tracker, with a link from the start's outputs to the last tracker's inputs. After removing the middle tracker and running to the end, the last tracker's `Count` should be exactly 1.